A ship's parabola (shell) spell damages its target twice: once the moment it is cast and again when the shell lands. A volley should do its damage exactly once, on landing, while keeping the usual cast behaviour: the animation, the cooldown and the caster kept busy for the cast time. Without this, PvE sea battles overstate ship damage.

Today `NormalSpellBase.Cast` does everything inline. It plays the animation and sets the cooldown. It then applies damage straight away, either to every enemy in `radius` or to the target or nearest enemy in `spellRantrge`. Finally it marks the caster busy for `castTime`. `NormalParabolaSpell` overrides `Cast`, calls `base.Cast(target)` and then starts its `Fire` coroutine. So the base class has already dealt the instant hit before the shell is even launched, and the landing hits again. The cause is that the damage step is fused into the shared cast sequence with no way for a subclass to replace it.

I'll pull the damage step out into a protected virtual `Hit(unit, target)`. `Cast` calls it between the cooldown and the cast-time bookkeeping, the same point where the damage happens now. The parabola spell then overrides `Hit` to only start `Fire`, and its `Cast` shrinks to choosing a target and returning `target != null && base.Cast(target)`.

I could have the parabola skip `base.Cast` and copy the animation, cooldown and casting logic. That would duplicate state that `Update` relies on, so it is worse. A bool flag on the base class would also work but is clumsier than a hook.

The parabola's `Hit` ignores `radius`, which probably needs a look if any shell spell uses one. A test should pin down that a ship's shot lowers the pirate's hp only after the shell's flight, and only once per cast.